Requests to the bridge trader server go wrong in several ways. The "/t6?" prefix is added again to URIs that already carry it. The Country cookie has a malformed path, so it is probably never sent. Response text can be garbled when a multi-byte character falls across a read buffer boundary. Loading user preferences with an empty argument fails instead of falling back to the connector's tab privileges. Requests should reach the right endpoint with the locale cookies attached, responses should decode faithfully, and the preference fallback should work.

In the request builder, `Left(URI, 1) <> "/t6?"` compares one character against a four-character string, so the test is always true. Every URI gets "/t6?" prepended, even one that already starts with it. Comparing the first four characters is the fix. For the locale cookies, the Country cookie's path is " (DLL)/", which cannot match the request path. Both cookies also take their domain from `strSendToSite`, which is set to "" near the top of the routine and may still be empty when the cookies are built. Taking the domain from `objWebRequest.RequestUri.Host` ties each cookie to the host actually being called, and both cookies should use "/" as the path.

In the async read callback, the code already decodes the chunk through `objAsyncContainer.StreamDecode` into `foo`. It then throws that away and appends `Encoding.UTF8.GetString` of the raw bytes instead. The stateful decoder exists precisely to hold an incomplete multi-byte sequence over to the next read. Decoding each buffer on its own splits such characters and produces replacement characters. I'll append `foo` and drop the second decode.

`LoadUserPreferences` falls back to `objBTConnector.TabPrivs()`, but that private field appears to be a stray duplicate, probably never assigned. The rest of the class uses `m_BTConnector`, for example in `load_tabs` and `ExecuteLocal`. I'll switch the fallback to `m_BTConnector` and delete the field so nobody reaches for it again. Any other references to it in the project still need checking.

Tests should cover three things. A URI that already starts with "/t6?" must stay unchanged, and a bare URI must get exactly one prefix. Both cookies must carry path "/" and the request host. A response whose multi-byte character straddles the boundary of the buffer sized by `BUFF_SIZE` must come through intact. An empty argument to `LoadUserPreferences` should load the connector's TabPrivs.